The asset start/end point lookup in this view model no longer builds against the point service. The calls to GetUsablePoint for forward and reverse carriageways use argument names the method probably no longer has. The calls should compile again and behave as intended: flexible matching, restricted to the asset's contract, with the reverse carriageway's from/to chainages still swapped.

For each asset, the code switches on the carriageway and calls _pointService.GetUsablePoint twice, once for the start point and once for the end point. It passes the road ID, a chainage, the carriageway, true, false, and then the named arguments flexibility: true and contractId: asset.ContractID. The forward case uses ChainageFromForward then ChainageToForward. The reverse case uses ChainageToReverse then ChainageFromReverse, and chainageFrom and chainageTo are set the same way. The build error probably comes from those named arguments not matching the method's current parameter names. Other view models are being brought in line with current enum and member names at the same time, so this looks like the same kind of drift.

I'll pass the trailing arguments by position instead: null for the sixth parameter, which the named form skipped, then true, then asset.ContractID. Positional arguments don't depend on parameter names, but they do depend on order. I still need to check the real signature. The sixth parameter has to accept null, and null should match its default so behaviour stays the same. The seventh and eighth must be the flexibility flag and the contract ID. A test should check that each branch passes the right chainages and the asset's ContractID, and that flexible matching is on for both start and end points.